A smoke/fire analysis session ends one processed frame later than documented. The code says a session ends on the first processed frame after frameAnalyzeCount frames have been analysed (with 200, on the 201st), but it actually runs one processed frame past that. Sessions should end exactly where documented, and a test should hold that boundary so it cannot drift again.

In the analyser, a session ends when frameAnalyzeIndex is strictly greater than frameAnalyzeCount. At that point isAnalyzing is cleared and the index is reset to 0. The comment above the check says the session ends on the first processed frame after frameAnalyzeCount frames, and that frame is not analysed. The strict comparison seems to let the session go one processed frame past that point, so the end lands later than described. I think the comparison is wrong, not the comment. The comment's numbers (200 analysed, end on the 201st) state the intent plainly, so I'll change the check to frameAnalyzeIndex >= frameAnalyzeCount. Editing the comment to match the current behaviour would keep a session length nobody asked for.

The existing test only checks event order (begin first, end last, alarms in between) and alarm counts and timing. A session that is one processed frame too long passes all of that. I'll record the call number when AnalyzeEnd fires, the same way beginCall is recorded for AnalyzeBegin. Then I'll assert that endCall minus beginCall equals FrameSkipRate times FrameAnalyzeCount. That pins the gap between begin and end to exactly the processed frames. An off-by-one in either direction then shows up as a gap that is a skip-rate's worth of frames off. I should confirm that calls counts every frame handed to the strategy, including skipped ones, so that the product is the right measure.